When there are several vending machines, each one asks for far more spawn cells than it can ever use. Because the machines share one pool of cells, the extra picks are wasted and can starve later machines of cells. Each machine should claim only what it can actually spawn.

Right now numSpawnTargets is machines.Count times settings.vendingMachineCharges. So with 3 machines and 2 charges, every GetTargets call requests 6 cells. Process pops only numSpawns of them off the end and throws the rest away. All machines draw from the same shuffled indices list, and GetTargets removes whatever it picks, so each machine drains cells it never uses. Later machines then have fewer free cells, or none. The fix is to request settings.vendingMachineCharges per call, which is the most a single machine can spawn. I'm not clamping to numSpawns per machine here; I'd want to look at how numSpawns is derived first.

The existing comment in Process says the last-found targets are taken when there is a surplus. Once the surplus is gone, that comment should just say targets are used last found first. A test should use several machines on a board with limited free cells. It should check that every machine gets its full charges of distinct cells, and that no cells are consumed beyond the total that is actually spawned.